The γb info button (Button1) on the main form shows the member factors used for the footing's shear capacity. In deep-beam mode it lists both the with-stirrup and without-stirrup factors. In rod-member mode it lists only the without-stirrup GbC values. Yet a rod member with shear reinforcement also uses the GbD factors, for the stirrup contribution. Users in rod-member mode therefore never see that the with-stirrup factors apply to them. For rod-member mode, the dialog should also list the with-stirrup section-normal and section-seismic factors. Deep-beam output should stay exactly as it is.

Today Button1_Click builds the message with a small lambda, γb, that formats a heading, then 断面常時, 断面地震 and 使用性 from three text boxes. The GbC block always goes in. Only when RadioDeepBeamSw1 is checked is a GbD block, labelled 補強筋ありの時, put in front of it, with 補強筋なしの時 before the GbC part. In rod-member mode the GbD factors never appear. Yet the shear calculation in MdlGen_CalC probably also feeds GbD into funVsd for the reinforced rod case. That makes the dialog incomplete for the rod case.

The fix is an Else branch that appends a 補強筋ありの時 block with the GbD 断面常時 and 断面地震 values. I leave 使用性 out of that block, because the rod-member funVsd path appears to use a fixed 1.1 for serviceability rather than txtGbD使用性. Showing that text box would suggest a value that isn't used. That breaks the lambda's fixed three-field shape. I could add an optional parameter to it, but for two slightly different uses it is simpler to inline the strings. The comment at the top should note both paths and the fixed 1.1. The rod-member order differs from deep beam on purpose: the without-stirrup block comes first, then the with-stirrup one. Without-stirrup is the base case there.

The deep-beam message must come out character for character as before, so the existing deep-beam assertion in ScreenJobTests still passes. The rod-member assertion must change. After the なし block it should expect 補強筋ありの時, the (補強筋あり) heading, and "断面常時 1.11　断面地震 1.12" with no 使用性. That pins both the new content and the fact that txtGbD使用性 is left out in rod mode.